When a WinForms test script calls other scripts, the called scripts do not write into the calling script's log, result rows or command list. They run against a freshly initialised, empty executor state instead. Called scripts should report into the caller's log, so one run yields one coherent result.

At the call site, the current code creates a new TXTestScriptExecutor and then calls RunTestFileList on the current instance, passing the new executor as the caller argument. RunTestFile takes log path, rows, log and command list from that caller. So the called scripts inherit the new executor's fresh, empty state rather than ours, and they execute on this instance, probably disturbing its own state. The roles are simply inverted. I will have execOfCall run the list and pass this as the caller. Because the list then runs on the new executor, it needs myTestParams set on it as well as passed as an argument. The DummyTesterGUI swap and the restore of prevGUI stay as they are. The using block still disposes the child executor.

The script model now takes its execution status and file format from BxTestLibrary, so this file needs that namespace imported. A test should run a script that calls another script and check two things. First, the called script's commands and results appear in the caller's log and rows. Second, the caller continues correctly after the call returns.